When no start or end time is given, the stored procedure call does not send a database NULL for that time, so the procedure probably reports a missing parameter or fails. An absent time and an unset (default) time should both reach the procedure as NULL.

The method adds @StartTime and @EndTime to the command and sends DBNull.Value only when the value equals default(DateTime). StartTime and EndTime are probably nullable DateTime. If so, a null value does not equal default(DateTime), so it goes to the else branch and sets the parameter's Value to a plain null, not DBNull.Value. ADO.NET treats a null Value as a parameter that was never supplied, so the procedure call likely fails or behaves oddly.

The fix is to compare StartTime.GetValueOrDefault() with default(DateTime), and the same for EndTime. That one check catches both null and the default date. It also keeps the existing rule that default(DateTime) means "not set", and it is shorter than testing null and default as two separate conditions. The else branch still assigns the nullable value itself. That is fine because a non-null nullable boxes to a plain DateTime. Tests should cover three cases for each time: null gives DBNull, default(DateTime) gives DBNull, and a real date is passed through unchanged.